The UI test key helper can send keystrokes and typed text to a form, but it has no way to click inside a window. Some test dialogs need a mouse click at a spot in a given window, so tests need a way to ask for a click at a window-relative position.

Right now subKeys walks through its strKeys arguments. A "t:" prefix becomes an xdotool type command with a 20 ms delay, and anything else becomes an xdotool key command. Clicking is not supported, so a test can only reach a control by keyboard. That fails when a dialog has nothing to focus, or when the thing to hit is a button or a cell in a separate window. I would rather keep one sequential channel to xdotool than add a second helper, because clicks then interleave in order with keys and text inside the same call. So I'll add a "c:" prefix whose rest is "window X Y", passed straight to xdotool's mousemove --window followed by click 1.

I'm deliberately not parsing the coordinates: the caller supplies the window handle, as tests already do with Handle.ToInt64. The doc comment needs updating to describe the new form. Ordering matters: "c:" must be checked before the key fallback, and its prefix can't clash with "t:". A test should pin down that a click sent through subKeys lands in the given window and reaches a control that keys alone don't.